The main form's combo boxes and their option arrays carry serial-port names (Parity, Handshake, BaudRate, DataBits, Encoding, PortName, Language, ColorScheme) that have nothing to do with what they hold. The list of ports that actually opened ends up in a box called "Encoding". A two-item list ends up in one called "PortName". A list of 16 and 24 sits under "BaudRate". Anyone reading the settings save and load code can't tell which control is which. Rename these controls and arrays after their real roles. No visible behaviour and no saved-settings format should change.

The constructor fills a set of string and int arrays from StringTable and binds each one as a DataSource. The pairings don't match the names. parityOptions feeds HandshakeComboBox. hostModeOptions feeds ParityComboBox. flowOptions feeds DataBitsComboBox. handshakeOptions feeds OptionComboBox. stopBitOptions feeds ExtraComboBox. encodingOptions feeds PortNameComboBox. checksumOptions feeds ColorSchemeComboBox. packetSizeOptions, which holds 16 and 24, feeds BaudRateComboBox. deviceNames, with seven entries, feeds LanguageComboBox. The list of probed ports goes into EncodingComboBox. The names read like a serial terminal's settings panel, but the roles are a prefix format, a layout, a width, several step selectors, an entry source, an interval and the port list.

The fix is a consistent rename. Each control and its backing array get the same role name. That gives PrefixFormatComboBox with prefixFormatOptions, LayoutComboBox with layoutOptions, and WidthComboBox with widthOptions. The four step selectors become NameStep, FilterStep, CountStep and SessionStep. PortNameComboBox's two-item list becomes EntrySource. LanguageComboBox and deviceNames become IntervalComboBox and intervalOptions. EncodingComboBox becomes PortComboBox, because it really holds portDeviceList. Local arrays such as checksumItems and hostModeItems get matching names so the constructor reads cleanly.

One simplification the code invites is to collapse the duplicate arrays. nameStepOptions and filterStepOptions hold the same five keys, and countStepOptions and sessionStepOptions hold the same three. I won't merge them. The existing comments say they are separate arrays on purpose, so the paired combo boxes keep independent selections. I keep that and only update the comments to the new names. I also leave the StringTable IDs, DataSource order and selected indices alone. IntervalComboBox still starts at index 2 of seven, PrefixFormat and Font at 0, Layout at 1, and Width at 0, which means 16.

Persistence is the edge I care about most. The resource writer stores each SelectedItem under a StringTable.aup key, and the XML loader matches literal keys such as "voice_running_type" and "serial_settings_xml_combobox". I rename only the controls on the right-hand side and keep every key identical, so existing settings files still load into the same logical controls. I also keep the order in which portDeviceList is bound before LoadSettingsFromResources and LoadSettingsFromXml run.

Beyond this file, the designer initialisation has to construct the renamed fields. The resource save code and the XML loader need the same renames. Any event handlers, layout code or other references to the old names still need a look, because the compiler will flag them but the handler method names may still carry the old wording. I am leaving labels and menu items such as packetSizeLabel, flowModeLabel, stopBitsMenuItem and checksumResetMenuItem as they are for now, since they are separate controls. The comment in the XML loader about the port list being filled before selection now sits beside EntrySourceComboBox, which doesn't hold the port list. It probably deserves a second look.

A test should confirm the project builds and each renamed combo box is bound to the array of the same role. It should check the default selections, including WidthComboBox returning 16 and IntervalComboBox sitting at index 2. It should save settings, reload them from both resources and XML, and confirm every renamed control comes back with the same SelectedItem. It should also confirm that changing NameStepComboBox doesn't move FilterStepComboBox, and that changing CountStepComboBox doesn't move SessionStepComboBox.